Several designer helpers still use opaque local names such as num, text, obj2 and val. The unique-name generator and the lParam-to-Point conversion read poorly because of this. Rename these locals to say what they hold, with no change in behaviour, so the code is easier to maintain and review.

In the name-uniqueness helper, when the candidate isn't valid, the loop tries name, then name1, name2 and so on until nameCreationService.IsValidName accepts one. The counter is called num and the candidate text, which hides their roles. I'll call them suffix and uniqueName. The lParam-to-Point helper truncates lParam.ToInt64() to an int named num, then splits it into low and high words cast to short. That int is just the packed value, so value fits. The same cleanup applies in the other files: obj2 becomes item in GetName, and val becomes index in the row move handlers.

These are pure renames. The post-increment, the loop condition, the masks, the shift and the short casts stay exactly as they are, and the comment's 0xFFFF0010 example still holds. A test should confirm that behaviour is unchanged. A taken name should yield name1, then name2. Packed coordinates with a negative high word should still decode to negative values.